The quality gate summary in the GUI shows fail and warn counts, gate ordering and an overall status that come from each gate's configured status, not from the query result. A gate the query reports as failed can be counted as passing, or the reverse, and the overall verdict can disagree with what the query returned. Each gate's outcome should follow the list it appears in: the failed list means failed, the warn list means warning, and anything else means passed. Counts, ordering and the overall status should all reflect that, so the panel matches the actual query.

Right now the panel collects names from the fail, warn and pass lists of `qgates`, resolves each through `ConfigSettings.GetGateByName`, and drops names that match no configured gate. From then on it trusts whatever `Status` the resolved gate already has, using the `Violated`, `ManyIssues` and `NoIssue` values. The sort through `GetStatusPriority`, the `FailedDesc` and `WarnDesc` counts, and the loop that sets `finalStatus` all read that field. None of them look at which list a name came from, so the query result only decides which gates appear, not how they are classified. That is the bug.

My fix is to give every resolved gate a status based on list membership before anything reads it. If the name is in `FailGates` it is failed. Otherwise, if it is in `WarnGates`, it is a warning. Everything else is passed. Checking fail before warn means a name in both lists counts as failed, which fits the "fail wins" rule the overall-status loop already follows. I want status values that speak the query's language rather than the issue-count meaning of the old names. The enum members change to failed, warn and passed, so `GetStatusPriority`, the two count texts and the final-status loop need the new names. The enum itself lives elsewhere, and every other use of the old members across the project still needs a look. I materialise `query_gates` with `ToList()` so the lookup runs once and the loop that assigns status and the later sort work on the same objects. Otherwise the lazy `Select` would run the lookups again when the sort enumerates.

One thing to keep in mind: `GetGateByName` probably returns the shared config object, so writing `Status` changes config state that other screens may read. That should be checked. The pass count still comes from the raw name lists, so unresolved names still count toward passing while the fail and warn counts use only resolved gates. That mismatch stays, and the comment there should stay accurate.

Tests should cover these cases. A gate whose configured status differs from the list it arrives in gets the list's classification. A name in both the fail and warn lists counts as failed. The sort puts failed, then warn, then passed, and keeps list order within each group. The overall status is failed if any gate failed, a warning if there are only warnings, and otherwise whatever the unchanged default is.